The unit's reply to the output-board query has no translation into the library's board type, so the app cannot tell which output board is fitted. The reply should map to a board, and an unrecognised reply should count as no board rather than break the connection.

This file already turns device reply strings into model values through string tables and FromDeviceString. That helper returns the index of the reply in its table, or -1 after logging a reply it does not know. The LC/RC source conversion is an example: it maps index to enum and falls back to a default on -1. UnitControl now queries "jsd100.sys.output_board" and needs the same kind of conversion for UnitControl.OutputBoards. I will add a table of the device's words in the enum's order ("none", "analog8", "analog16", "aes", "iosono", "cb4p8ax") and an extension method that falls back to OutputBoards.Default on an unknown reply.

This depends on the table order matching the enum declaration exactly, and I still need to confirm that Default is really the none value. A test should pin down that each of the six words maps to its board, and that an unknown or empty reply gives Default and is logged.